The punch logic in the driver character controller tracks how many hit rigidbodies it has stored with a counter called only `num`. The name says nothing about what it counts, so the loop is harder to read and maintain. Give it a descriptive name and keep the behavior exactly the same.

Right now the punch loop walks `punchColliders` and keeps an index `num`. It stops once the index reaches `_objectsBeingPunched.Length`, skips some colliders through a `continue`, stores each remaining `attachedRigidbody` at that index, calls `Punched` on any `IObjectInteraction` there, and then increments the index. The value is both the number of objects punched so far and the next free slot in the array. A name like `punchedCount` says that, and `num` does not. This is part of a wider cleanup of vague local names across the project (`obj`, `down`, `b`, `mech`), so I am matching that style.

I only rename the counter. The break condition, the skip logic, the array writes and the arguments to `Punched` all stay the same. The bound check still happens before any write, so the array can't overflow. There is nothing new to test, and existing punch behavior should still pass. It would be worth confirming that no other code uses `num` after the loop.